The contour normalizer and colour-list construction repeatedly cast the incoming contour range to `ContourRangeBase<double>`, and once to `ContourRangeBase`, just to read its sample count and interval colours. This clutters the code. It may also tie these classes to one concrete range type more tightly than they need to be. The goal is to read the samples and colours straight from the range, with the same colour count, texture coordinate range, normalisation factor and colour order as today.

Right now, `number_of_colours` is `SamplesGeneric.Count + 2`. `TexCoordinateRange` runs from `1/number_of_colours` to `1 - 1/number_of_colours`. `_normalize_factor` is the sample count divided by `number_of_colours`. `_all_colours` holds the below-min colour, one colour per interval from `getColourForIntervalIndex(i)`, then the above-max colour. Every time it touches `contour_range` it goes through an explicit cast. Since I am not touching any other file, the declared type of `contour_range` must already expose `SamplesGeneric` and `getColourForIntervalIndex`. That makes the casts probably redundant: they only add noise, and at worst they are a hard downcast that could throw if some other range type were ever passed in. I'll confirm the parameter types in the constructors before relying on that.

I'm only dropping the casts and calling the members directly. I'm not adding a local variable or changing the parameter type, because the member access already works and I want the behaviour to stay exactly the same. There are two things to watch. First, `SamplesGeneric` resolves to the same member without the cast, so the count used for `_normalize_factor` and the list capacity doesn't change. Second, the non-generic `getColourForIntervalIndex` call resolves to the same method. A test should pin down the following for a range with five samples: seven colours, a texture range of [1/7, 6/7], a factor of 5/7, and the order of the outlier and interval colours.